The HTTP and OAuth helper methods in this class carry a lot of ceremony. They create throwaway locals that are assigned once and returned on the next line, pre-initialise strings that are overwritten right away, and create a StreamReader that is then re-wrapped in a using block. None of this changes behaviour, but it makes short methods harder to scan. I want these helpers tidied so each one reads as directly as possible, with every result and disposal left exactly as it is today.

The token method creates a StreamReader into a variable and then opens a using block over a second alias of it. It reads the body into a result string, deserializes an oAuth into oobj, and returns oobj. ParseResponse sets responseParsed to string.Empty, truncates the response at the first '&' when one is present, assigns the wrapped JSON-like string to responseParsed, and returns it. The articles method pre-initialises result, reads the stream into it, and deserializes into articulos before returning. The last method deserializes into oobj and returns it. Every one of these locals is a pass-through.

My plan is to build the StreamReader directly inside the using and return each deserialization or string expression straight away. In the token method, result is still read inside the using block, so the reader is disposed before ParseResponse runs, as it is now. In the articles method, the reader comes from a using declaration and is read inline in the return. It is still disposed at method exit, after the read. The '&' split and the quote wrapping in ParseResponse stay identical, so the parsed output cannot change. I am keeping the HttpWebRequest and WebClient usage as it is, because changing the transport would go beyond tidying. The sibling file gets the same treatment: a pass-through local in the filename sanitiser, and a redundant ToString on a string. Any existing tests should pass unchanged. A useful one would pin ParseResponse output for a response with '&' and one without.